The four methods in this class that add the "Is_Uniq equals zero" filter to a caller's predicate use local names that don't say what the variables hold. "applyuserpredicate" is really the always-true seed, and "withprodexpr" is the caller's filter after it has been ANDed onto that seed. Anyone reading these methods has to work out each variable's role from how it is used. Please give these locals names that describe their contents, the same way in all four methods, without changing what any method returns.

Each of the four methods does the same thing for a different entity type: EmployeeSummaryInformation, WorkflowEmployeeSummaryInformation, ViewEmployee and EmployeeCache. It returns null if the incoming expression is null. Otherwise it builds a lambda q => true, runs Expand on the caller's expression, and ANDs the two together with LinqKit.PredicateBuilder.And. It then builds a second lambda by hand over a parameter named "row". That lambda compares the Is_Uniq getter, found by reflection and converted to int, with zeroExpr, and the method returns the first result ANDed with this productivityFilter and expanded again.

The problem is only about naming. "applyuserpredicate" sounds like it applies a user's predicate, but it is just the constant-true seed. The comment above it in the first method already says it exists only so PredicateBuilder.And has a left-hand side. "withprodexpr" suggests the productivity expression is already included, but at that point it has not been added. The productivity filter is only joined in the return statement. So both names point the reader the wrong way about the order of composition.

I'm going with truePredicate for the seed and seededExpression for the result of And(truePredicate, expression). These describe what each value is at the point it is declared. I'm leaving productivityFilter, parameterExpr, memberExpr and zeroExpr alone, because those names already match their contents. I'm also not restructuring anything, such as dropping the true seed or pulling the four nearly identical bodies into one generic helper. That would change the expression trees handed to Entity Framework, and it goes beyond the request. Keeping the trees as they are avoids any question of whether a query still translates.

Both locals are used only inside their own method bodies. Each is declared and used once, the seed to build the next value and the result in the return statement. So a rename inside each method covers every reference, and nothing outside the class can depend on these names. The one thing to watch is doing it the same way in all four methods, so they keep reading as parallel copies. Both names must be replaced in each method, in the declaration and in the And call, and the second name also in the return statement.

The existing comments in the first method talk about the seed of q => true and about the final Expand rewriting the Invoke around productivityFilter. They don't refer to the old variable names, so they stay accurate and need no changes. The null check, the reflection lookup by "get_Is_Uniq", and the Convert to int all stay exactly as they are. So does the comment warning that renaming the Is_Uniq property would only fail at run time.

Since behaviour must not change, any test should pin down the output rather than the names. For each of the four entity types, a caller's predicate passed through the method should still give a lambda that accepts only rows where the caller's condition holds and Is_Uniq converts to zero. A null input should still return null. If there are tests that run these predicates against the database, they should still produce the same SQL shape. That is a cheap check that the expanded tree has not changed.